Editing only the Program, Parameter or Key of a delivery time object is not reported by GetChangedItems, so those edits are never picked up as changes and can be lost. These three properties should count as changes just as the other properties already do.

Right now the Program, Parameter and Key setters only store the value in their backing fields. Unlike the other setters, they leave _changedAfterInitialization alone, and the summary comment says as much. GetChangedItems presumably filters on ChangedAfterInit, so an object whose only edit is to one of these three fields drops out of the changed set. The fix that fits the existing pattern is to set _changedAfterInitialization to true in each of the three setters and to rewrite the comment to match. I prefer that over special-casing these fields in GetChangedItems, because keeping the flag inside the setter keeps all properties consistent.

One edge case I still need to check is whether these setters run while the object is being loaded. If the flag is reset after initialization, that is fine. If not, every loaded object would look changed. A test should change just Key, just Program and just Parameter on an initialized object, and each time assert that GetChangedItems returns the object.